Lorrizo's side has no test for taking back a tower that XANA holds. The rule to pin down: the takeover is refused, with the "no Aelita" message, while Aelita only stands next to the tower. Once she is inside, the tower turns to Lorrizo, XANA's attack becomes recyclable and XANA has no active attack left.

The existing tower tests end with Lorrizo activating a free tower and checking IsActivatedBy("lorrizo"). Nothing covers a contested tower. XANA activates it with an attack (Hornets here), and Lorrizo may only take it back through Aelita. The message key tour_control_SansAelita suggests the game already enforces this. Probably activerTour checks whether Aelita is in the tower, but I still need to read that path to confirm the failure branch posts that exact message and leaves the tower with XANA.

I'll write one scenario test. It builds the world, has XANA take the first mountain tower, and virtualises Aelita in the mountain sector. Then it plays a little time. A first activation attempt must fail: the tower stays XANA's and LastMessage contains the localized word. Next I assert that id_UNIV_tourEntrable points at this tower, so I know the setup really places her there. She then enters with entrer_tour and I play a short time until inTour is true. A second attempt must now succeed. Last, I check that the captured attaqueTour is marked recyclable and that Camps.xana.hasAttaqueActive() is false, so the takeover also ends the attack.